The icon-set selection type exposes its position within an icon set as `IconId`, but the value is really the zero-based index of the icon inside the chosen set, not an identifier. The name misleads anyone reading or writing conditional-formatting icon code, and it clashes with the "Index" naming the predefined icon-set entries already use (Arrows3Index0 and so on). The member should be renamed to `IconIndex` so the API says what the number means, and every place that builds or reads these selections, including the static table of predefined icon entries, should use the new name consistently.

The `IconSetEntries` static class holds a table of predefined `IconSetSelection` values, one per static field. Each entry pairs an `IconSetType2` value such as `Icon3Arrows`, `Icon4RedToBlack` or `Icon5Boxes` with a small integer set through the `IconId` initializer. The field names already make the meaning plain: `Arrows3Index0` carries 0, `RedToBlack4Index3` carries 3, `Boxes5Index4` carries 4. So the integer is the icon's position inside its set, and "Id" is the wrong word for it.

The fix is to rename the member on `IconSetSelection` from `IconId` to `IconIndex`. Once that happens, every object initializer in this table stops compiling until it uses the new name. I will keep each entry's icon-set type and numeric value exactly as it is. Only the initializer name changes. The static field names already end in "IndexN", so they stay as they are and now agree with the member they set.

I considered keeping `IconId` as an obsolete alias that forwards to `IconIndex`. That would spare external callers, but it leaves two names for one concept in an object-initializer-heavy API, and the type probably serializes or compares on this value. An alias could also make equality or copy logic easy to get subtly wrong. A clean rename is simpler. I still need to check whether `IconSetSelection` is public surface. If it is, the rename is a breaking change and belongs in release notes.

Beyond this table, the rename reaches further. The `IconSetSelection` definition itself changes, and every reader of the old member has to move too. That includes conditional-formatting evaluation that picks an icon, rendering or export that maps a selection to an image, and the file import and export code that reads and writes the icon id attribute in the workbook XML. The serialized attribute name in the file format must not change, because only the C# member name moves. I should also search for any `Equals`/`GetHashCode` implementations, debug strings and tests that mention `IconId`.

This table has gaps, and I must leave them alone. Several sets list only some positions. `Signs3` has only indices 0 and 1, `Arrows4` and `Arrows4Gray` start at 1, and `TrafficLights4` and `Rating5` list only index 0. The rename must not add or drop entries or shift any index. Whatever selects from this table should behave exactly as before.

Because this is a pure rename, compilation catches most mistakes. A test should still pin the behaviour down. It should check that each predefined entry round-trips its `IconSet` and `IconIndex` values, for example that `Boxes5Index4` is `Icon5Boxes` at index 4 and `Signs3Index1` is `Icon3Signs` at index 1. A save-and-reload test of a workbook using cell-specific icon overrides would confirm that the persisted index is unchanged after the rename.